The order dialog's code is noisy with literal suffixes and wrapper constructors that add nothing. Ids and the customer zip are compared against long literals such as 0L, and nullable fields such as customer discount, voucher id, voucher before/after values and paid date are assigned through explicit new double?(...), new int?(...) and new DateTime?(...) wrappers. This makes the save and voucher logic harder to read and review. Please tidy these spots into plain, idiomatic C#. Nothing visible may change: the same zip display, discount handling, voucher balance maths and paid-state rules must hold.

The dialog fills its fields from mOrder and, on save, writes the customer discount, attaches a newly checked voucher and persists everything. The logic works, but it is written in a stiff style. The zip check compares CustomerZip against 0L. The voucher and saved-order Id checks compare against 0L. Every nullable assignment goes through an explicit constructor: new double?(dis) for the discount, new int?(this.mVoucher.Id) for VoucherId, new double?(...) for the voucher before and after values, and new DateTime?(DateTime.UtcNow) for PayedDate. None of this changes behaviour. It just buries the actual conditions and arithmetic under type noise.

The wrapper form is unnecessary because C# converts a non-nullable value to its nullable counterpart implicitly. Assigning dis, this.mVoucher.Id, this.mVoucher.Value or DateTime.UtcNow straight to the nullable properties produces exactly the same values. The same holds for the conditional expression that computes VoucherAfterValue when there is no customer discount. Both branches of that ternary are double, so the result converts to double? on assignment the same way the wrapped form did.

For the literals, the Ids are probably int, since VoucherId takes new int?(this.mVoucher.Id). Comparing them with 0 instead of 0L avoids a pointless widening. If CustomerZip or mSaved.Id turns out to be long, the int literal 0 still widens implicitly, so the comparison is unchanged either way. I will still check the property types before settling on this. I am choosing the plain literal and implicit conversion over alternatives such as casting or introducing helper constants. Those would add their own noise, and the goal here is only to make the existing expressions read naturally.

Every comparison must keep its exact operator. The zip shows only when it is greater than zero. The voucher path runs only for an Id greater than zero with no VoucherCode already on the order. The error branch fires when mSaved is null or its Id is less than or equal to zero. The lookup on the voucher button runs when mVoucher is null or its Id is below zero. I am not touching the discount rule either: a value above 0.0 is stored, and anything else clears it, since TryParse leaves 0 on failure. The rounding and clamping of VoucherAfterValue stay as they are, as does the rule that marks the order paid when VoucherBeforeValue is at least TotalPrice.

Nothing outside this file needs to follow. The property types on the order, customer and voucher models stay as they are. The edits only drop redundant syntax at the call sites. The change should compile to equivalent code, so existing callers and the VoucherController save are unaffected.

A test should pin behaviour at the boundaries. A zip of 0 or a negative zip shows an empty box, and a positive zip shows its digits. A discount of 0 clears Discount to null, while a positive one stores it. A voucher larger than the discounted price leaves the difference as VoucherAfterValue, and a smaller one leaves 0.0. Paid state and PayedDate are set only when the voucher's before value covers TotalPrice. A saved order with Id 0 still shows the unknown-error status.